The food-consumption logic in the creature code uses bare numbers for the equipment slots it reads rings from (7 and 8) and for the ring effect bits it tests (4096, 8192, 1048576). Anyone reading or changing the hunger rules has to guess what each number means. The code should name these slots and effects so readers can follow it, while consumption behaves exactly as it does now.

Today the consumption calculation calls equipment.getItem(7) and getItem(8) to fetch the two worn rings and passes each to getConsumption with a flag saying which hand it is. It then zeroes consumption if hasThirdLegEffect(1048576L) is true. Inside getConsumption the ring's effect mask is tested against 4096L, which doubles consumption unless the ring is blessed. It is tested against 8192L, which triples it, and against 1048576L, which goes into the sustenance branch that looks at even turns. The literals work, but nothing says which slot or effect they mean, and 1048576L appears twice with the same meaning.

I am replacing them with named constants: Equipment.RING_1 and RING_2 for the slots, and Knowledge.Rings.HASTE, HUNGER and SUSTENANCE for the effect bits. I still need to check that those constants exist with exactly these values (7, 8, 4096, 8192, 1048576) and the same long type, because any mismatch would quietly change the hunger rules. Pulling in Knowledge.Rings probably needs no new using line, but I should confirm it compiles. Behaviour must stay identical, so existing tests for haste, hunger and sustenance rings, including the blessed cases, should pass unchanged.